When the language is applied to a form, any NumericUpDown whose name has an entry in the language settings gets its value overwritten by that translated text. For example, a thumbnail-size setting jumps from 128 to 256. Switching the interface language should only change captions and never alter the numeric settings users have entered.

In ClsGlobal, the branch that walks the controls on a form assigns the looked-up language text to every control that is not a ucPictureListview, a clsPictureDataListview or a ComboBox, apart from a few keys such as btnSend, btnOK and lblDialog. Read-only textboxes are handled in a separate branch. A NumericUpDown falls through to that general branch. Setting its Text to whatever the XML holds for its key replaces the user's value. If the entry happens to contain a number such as 256, the value simply becomes that number.

The smallest fix follows the pattern already in that condition: add NumericUpDown to the type exclusions next to ComboBox. ComboBox is already checked with TypeOf, so subclasses are covered too. A name-based check like the picture list views would be fragile. Skipping by key, as the btnSend and lblDialog cases do, would only fix one control at a time.

A test should load an entry such as 256 for a nudThumbs control with a value of 128 and a maximum of 512, run InitLang, and assert the value is still 128. Afterwards it must restore Language and _lastLanguage so other tests are unaffected.